The slope that terrain angle calculation reports is too shallow. On a uniformly tilted plane it should return the plane's real angle: a 30° plane should read 30°. Today the horizontal distance it divides by is too long, so filters driven by slope misclassify terrain.

Right now calc_terrain_angle takes the height difference (max − min) across a sampled window and divides it by width = (size.x / res) * (2*smooth + 1). That width is wrong in two ways. It counts samples instead of the steps between the outer samples: 2*smooth+1 samples span only 2*smooth intervals. It also uses size.x / res as the spacing, which differs from the conv_x spacing computed earlier in the method for sampling, as the old comment itself admits. Together they make the width too large, since the extra sample outweighs the narrower spacing, so the angle comes out low. The fix is width = conv_x * (smooth * 2). That reuses the spacing the samples were actually taken at, so the run always matches the rise.

Height is still rounded by round_angle, so tests compare with a small tolerance. I also need to check what happens at smooth 0, where the width becomes zero. The existing expectations encode the old width and need recomputing. The smoothing test becomes a divisor of 8, and the neighbouring-tile test becomes 1000f/32*2 with smooth 1. I'll add a test that a plane tilted 30° reports 30 to one decimal place.